In the data-access method that loads a customer note's items, the local list is called `notaClienteItem`, which reads like a single item even though it holds a collection. I'd like it renamed so the name plainly says it is a list and the method stays easy to read. Behaviour must not change.

The method builds a `List<NotaClienteItem>`, gets a `SqlDatabase` from `Utilidades.ObtenerStringConexion()`, fills a `DataSet`, and adds one `new NotaClienteItem(row)` for each row of `ds.Tables[0]`. Then it returns the list. The list's name is the type name with a lowercase first letter. Inside the loop, `notaClienteItem.Add(new NotaClienteItem(row))` makes it look as if an item is being added to an item. I'm renaming it to `notaClienteItemList`, which fits the existing naming and makes clear it holds many items.

The variable is local, so only its declaration, the `Add` inside the loop and the `return` need to change. The signature, the query and the empty-list result when no rows come back all stay the same. No other file depends on a local name. The change is purely cosmetic, so the only check needed is that the project still compiles. Existing tests for the method should pass untouched, and no new test is warranted.